The area-of-effect property on our effect senders is spelled `AreaOFEffect`, with a stray capital F. This clashes with the `areaOfEffect` fields and data members and with normal C# naming. Every class that exposes, overrides or sets this property should use the standard spelling, so the API reads consistently and is easy to find.

The base sender declares a virtual `AreaOFEffect` that wraps a private `areaOfEffect` field. This class overrides it so the setter also updates `impactTargetFinder.range` to `value * baseExplosionRadius`. The getter and the GatlingImpact and PlasmaNova VFX spawn calls read the property to scale the hit effect. Another sender declares its own non-virtual `AreaOFEffect`, and the spawner assigns `bullet.AreaOFEffect` from `projectileData.areaOfEffect`. The odd capitalisation is just a typo that spread to every use. Nothing depends on the spelling at runtime, so renaming it to `AreaOfEffect` everywhere changes no behaviour.

I do a full rename rather than add an alias property. An alias would keep both names alive and leave overrides ambiguous. The override has to change together with the base virtual, or it will not compile. The spawner and the other sender's setter calls must follow too. I still need to search the rest of the project for remaining `AreaOFEffect` references, probably in other senders or abilities. A test should check that setting `AreaOfEffect` still updates the target finder's range by `baseExplosionRadius`.